The copter class's members are spread across several partial files, and that layout is being reorganised. The pairing, takeoff, circle, low-power-return and SetParam3Async methods should not stay in this file. Each member should end up defined in exactly one place in the class, so the class still builds and has one clear home for each behaviour. Callers must see no change. Pairing, takeoff, circling and the low-power-return controls should send the same packets and follow the same rules as before.

This file holds a set of small action methods on the copter class. SetParam3Async forwards to the internal copter. PairAsync sends packet 201 with pair set to 1, but only when IsPairing is false, and it sets IsPairing before it awaits. PairingCancelAsync sends packet 201 with pair set to 0, but only while pairing is under way. Its log line says "PairAsync", which is misleading. CircleAsync checks _internalCopter for null, scales lat and lng by 1e7 into ints, and sends packet 211. It and SetParam3Async are the only methods here that await without ConfigureAwait(false). InterruptLowPowerReturnAsync and RecoverLowPowerReturnAsync call DoInterruptOrRecoverLowPowerReturn with true and false.

TakeOffAsync is the one with real rules. On a new FCS it stores the altitude and sets DesiredState to TAKING_OFF. For QM4C_PATROL and QM4C_MISSION it sends takeoff only when channels 1 to 4 all equal ChannelTrimValue, and then re-centres the four stick channels. If the sticks are off-centre it returns false, but DesiredState is already TAKING_OFF at that point. Other models send takeoff and re-centre without any check. On an older FCS the method passes the result of TakeOffAsyncOld straight through.

The need is structural. Members are being moved between the partial parts. ConnectAsync, for example, is being gathered into the file with the constructor, and the constructor now creates the wait signals and the CAN request manager up front. A partial class cannot define the same member twice. So these action methods have to leave this file and live in one place only. I am removing them rather than editing them in place because nothing about their behaviour is meant to change. Rewriting them here would risk drift against whatever copy the class keeps. I still need to confirm that each of these seven methods is defined exactly once in the class after the move, and that none has simply vanished. If any one is missing, the interfaces the class implements stop being satisfied and callers break.

Blank lines are left where the methods were. They are harmless, and GetFlightTimeAsync and the members around it stay as they are. The usings in this file probably need a look. If the MAVLink packet types were only used by the moved methods, some imports may now be unused.

Where the methods end up, their quirks should come across as they are, since this is a move and not a fix. That covers the IsPairing guard and the packet ids 201 and 211. It covers the 1e7 scaling and the null check in CircleAsync. It also covers the takeoff path that returns false after setting DesiredState, and the order of sending takeoff before re-centring the channels. Changing any of those belongs in a separate piece of work.

Tests should pin down the behaviour that callers depend on:
- A second PairAsync while pairing sends nothing.
- PairingCancelAsync sends nothing when not pairing.
- On a QM4C_PATROL or QM4C_MISSION, takeoff with off-centre sticks returns false and sends no takeoff.
- On those models with centred sticks, and on other models, it returns true and sends takeoff followed by the channel update.
- An old FCS returns whatever TakeOffAsyncOld returns.
- CircleAsync sends packet 211 with coordinates scaled by 1e7.